The job progress bar drawing code uses variable names that mislead: `x` holds the vertical position and `xx` the horizontal one. A comment even has to warn the reader about this. Anyone maintaining the theme's thread/job display has to decode this every time they read it. Please make the positioning code read clearly, with no change to how the bars look.

The method computes where to draw one job slot. `x` is `mainRect.Height - height - 5`, the vertical offset that puts a 14-pixel bar 5 pixels above the bottom of the main window. `xx` is `4 + threadNum * 105`, the horizontal offset of the slot. Both values are then passed as the left and top arguments to `FillRectangle`, `DrawRectangle` and `DrawString`. The arithmetic is fine. The trouble is that the names are swapped against the usual meaning of x and y, and the comment has to say "despite its name". I'm renaming them to `top` and `left` to match the parameter order of the Graphics calls. I prefer that over `y`/`x`, because reusing `x` for the other axis would invite a fresh mix-up during review.

This is a pure rename, so every use inside the three draw calls has to follow, including the `+4` and `+2` text offsets. I'm trimming the comment down to the margin explanation. Both variables are locals, so nothing outside the method changes. A rendering test should confirm that the bar, its outline and its label stay at the same pixel positions for a given `threadNum` and window height.